The asset loader test that checks lookup order (Resources, then package, then web host, else error) blocks on the captured HTTP request with `.Result`. It should wait for the request without blocking a thread, so the test reads cleanly and cannot hang or deadlock the xUnit runner.

The test `AssetLoader_FindsResourcesThenPackageThenHost_ElseError` is synchronous. `Serve` outputs, through its `out` parameter, a `Task<string>` with the raw request line the fake host received, and the test reads `request.Result` to assert it starts with "GET /c.txt.unity3d ". Reading `.Result` inside a test method blocks the runner thread. xUnit analyzers flag it, and under a synchronization context it can deadlock or stall other tests. If the task faults, `.Result` also wraps the failure in an AggregateException, which is harder to read than the original exception.

xUnit supports `async Task` test methods, so I'll change the method signature from `void` to `async Task` and `await request` in the assertion. The alternative, `GetAwaiter().GetResult()`, still blocks the thread, so it doesn't solve the problem. Nothing else in the method needs to change. The `AssetLoader.Load` calls stay synchronous, and the later closed-port and error checks are unaffected. The test should still pin down the exact request path "/c.txt.unity3d" and the body "web".